After an AGE run, the cleanup in StatisticDataService tries to delete the result file and keeps retrying forever if the file stays locked, which blocks the thread. A locked file should be tried once and then left in place, so the service keeps moving.

Right now, when Directory.GetFiles finds any *.hdf5 under the directory of model.TableObject.FileFullPath, or the file itself exists, the cleanup enters a while (true) loop. The loop deletes the file if it exists and breaks on success. The catch block only skips, so any exception sends it straight round again. A file held open just after the AGE run finishes, or one that stays locked for good, keeps this thread spinning with no delay and no bound. The comment even says it is retried until it succeeds.

The smallest fix is a break in the catch, so the loop runs exactly once whether or not the delete works. I am not adding a capped retry count or a sleep. The goal is that one attempt is enough and a leftover file is acceptable. I am also not removing the loop, so the structure matches the parallel cleanup in the GarbeRa service, which gets the same break and comment. Both comments need to say the delete is attempted once. A test should lock the file, run the cleanup, and assert that it returns promptly with the file still present. It should also confirm that an unlocked file is still deleted.